PluginException's message-only and format-string constructors pass a bare number cast to EnumComponentErrs as their default error code. That hides what the code means and makes it easy to get wrong. These constructors should use a clearly named generic error value, with the same code as today.

Right now both PluginException(string message) and PluginException(string format, params object[] args) chain to the two-argument constructor with (EnumComponentErrs)20000. A reader has to know or look up what 20000 means in EnumComponentErrs. The cast also compiles even if no member has that value, so a change to the enum would go unnoticed. I want both constructors to refer to a named member, Generic. Other files change too, so EnumComponentErrs probably gains a Generic member valued 20000, or one already exists. I need to check this so the numeric code callers see stays exactly 20000.

I'm not adding a private constant inside PluginException. The meaning belongs in the enum, where other code can reuse it. A test should build the exception through each of these constructors and check that its error code equals EnumComponentErrs.Generic and that the numeric value is still 20000. It should also check that the formatted message still comes from string.Format.